In the personal schedule view, the BindEvents method takes a parameter called `special` that actually carries the day-of-week number used to shade weekend cells. The vague name hides what the value means. It should be renamed so readers can see that it holds the weekday, with no change in behaviour.

BindEvents builds a table cell for a time slot. The only use of its `special` argument is the check `special > 5`. When that check is true, the cell gets a fixed #A0B0E0 background instead of the `bgcolors` value passed in. So `special` is really a weekday index, and values above 5 mean weekend days. The name tells a reader nothing about this, so I'm renaming the parameter to `weekDay` and updating the one comparison that uses it. The threshold stays at 5 and both style branches stay as they are.

Because this is a positional parameter, callers that pass arguments by position don't need to change. A caller that uses a named argument `special:` would break, so I'll search for that. The same cleanup pass is renaming vague JMail variables in the web mail code, so this fits the same readability effort. The rendered HTML should come out identical for every weekday value. A test could render cells for weekdays 5 and 6 and confirm that only 6 gets the fixed colour.